Resolving a content reference to its owning entity works only for articles today. Files and product compression groups come back empty, so anything that needs their id and site (permission or site checks, for example) cannot handle them. Both should resolve to their id and owning site.

Right now GetEntity handles articles only. For any other content type it returns null, because it loads an article only when the type is ContentType.Article. ContentTable already maps a content type to its table, id column and name column, and it has a File entry, but it has nothing for ContentType.ProductCompressionGroup. I'll add that mapping: the table is product_compression_group, the id column is product_compression_group_id, and the name column is group_title. Then, for File and ProductCompressionGroup, GetEntity can run one query built from that mapping, selecting the id and site_id where the id column equals the parameter, and return an EntityBase. Going through the table mapping means I don't need a separate service call per type. It also keeps the names in one place.

This assumes both tables have a site_id column that is never null. If either can hold a null site, r.Get<int> probably fails, so I still need to check the schemas. A missing row should come back as null, just as a missing article does, provided QuerySingle returns null when it finds no row. A test should resolve an existing file and an existing group to the right id and site, and get null for unknown ids.